When the room check runs at startup, an empty or failed waiting-list reply from the server makes the callback crash. This happens on both the user path and the expert path. We want the startup check to skip quietly when there is no usable room data, so the scene loads cleanly instead of throwing.

The user path calls UserWaiting, logs info.data and hands it straight to JsonUtility.FromJson<UserInfo>. It ignores info.state completely, then reads expertData.F_UsingMark and passes it to CheckUseingMask. The expert path does check that info.state is "success", but it still parses info.data without checking that it has content. When no room is waiting, the server probably sends an empty or missing data field. Parsing that, or reading F_UsingMark from a null result, throws inside the callback. Even when parsing succeeds, an empty F_UsingMark is probably meaningless to CheckUseingMask.

I'm adding early-return guards inside each callback rather than making CheckUseingMask tolerate bad input. That keeps it clear whether the reply or the mark is the problem, and leaves CheckUseingMask's contract alone. Both branches get the same checks: success state, non-empty data, a non-null parsed object and a non-empty F_UsingMark. A test should cover a failure state, empty data, and data whose mark is empty, and in each case confirm that CheckUseingMask is never called and nothing throws.